The data managers build every query by pasting values into the SQL text, quoting strings with AddQuotes. A name with an apostrophe breaks the statement. Dates and decimals depend on how they are turned into text. A missing value cannot be written as a null. Callers should instead be able to hand the values to the shared query helpers alongside the SQL, and have them bound in order, so the SQL text never contains data. A caller also needs a way to run several writes together in one transaction that it commits or rolls back itself. Existing calls that pass no values must keep working.

Today the shared module offers three entry points, FillDataTable, ExecuteScalar and ExecuteNonQuery, and each takes only a connection and an SQL string. Callers such as ConnectionLineData build that string themselves, for example "Where InternalName = " & AddQuotes(name). All three return an empty table, Nothing or False when there is no connection or the query fails. ExecuteNonQuery begins a transaction, commits it on success and rolls it back on failure. I want to keep that contract and only change how values reach the database.

The root problem is that values travel inside the SQL text. I want them to travel as command parameters. With OleDb, parameters are positional: the placeholder is ?, the name is ignored, and only the order counts. So the module summary should say that values are bound in order to the ? placeholders. I will add one helper that loops over the values and calls AddWithValue on the command. FillDataTable can use it on its adapter's SelectCommand, and the other two on their own commands. Nothing has to become DBNull.Value, because a parameter left at Nothing is not sent as a null. That gives callers a plain way to write nulls.

I could add parameterised overloads beside the old signatures. Instead I will add a ParamArray Values() As Object as the last argument of each function. Calls with no values then compile unchanged and simply bind an empty array. Wrapper helpers such as GetIntegerValueUsingCommandExecuteScalar can take their own ParamArray and pass the array straight through. VB hands an Object() to a ParamArray as the array itself, not as one nested element, so the values reach the command intact.

IN lists are the awkward case, since the number of values varies. I will add a small function that returns Count question marks joined by ", ". Callers can build the list shape from it and pass the values separately. An empty list gives an empty string, and "In ()" is not valid SQL, so callers probably need to check for that before they build such a query.

Some operations write several rows that must succeed or fail together. Each ExecuteNonQuery call commits on its own, so they cannot. I will add a variant that takes the caller's OleDbTransaction. It runs the command on that transaction's connection, does not commit or roll back, and only reports True or False so the caller can decide. When no transaction is passed, it falls back to ExecuteNonQuery, so the caller still gets a transaction of its own. In that variant the passed connection is used only for the fallback.

The other data managers have to change with this module. ConnectionLineData and HyDrawGenData switch their AddQuotes concatenations to ? placeholders and give their scalar wrappers ParamArray arguments. Anything else still calling AddQuotes to build SQL needs a look. Tests should cover several things:
- A value containing an apostrophe matches and round-trips.
- Nothing is stored as a null.
- Two values are bound in the order given.
- A call with no values still works.
- The placeholder helper gives "?, ?, ?" for 3.
- A failing statement inside a caller's transaction returns False and is not committed until the caller decides.